The client services test class has one test, DeviceStateIsReadAndAnActionSent, that reads device properties, sends a SetTarget action to the KNX light, and then waits for the simulated KNX core to report the switch telegram. That end-to-end check does not belong in the client services tests. Remove it so the suite covers only client-side service behaviour and no longer needs a KNX simulator injected into it.

ClientServicesTests currently takes two fixtures in its constructor, a ServerFixture and a KnxLightOnCore, and keeps the latter in m_Knx. Only one test uses it: DeviceStateIsReadAndAnActionSent calls GetDeviceProperties and SendAction on the DeviceServant, then asserts m_Knx.Switched with a specific telegram string and 20 as the second argument. That ties the client tests to the timing and output of the KNX simulation. The other tests, such as the house/group check, only use the static KnxLightOnCore.Light identifier, not the injected instance.

I will delete that test, the m_Knx field and the constructor parameter, so the constructor takes only ServerFixture and still starts the session. I am not removing the class's fixture declarations blindly. Whatever registers KnxLightOnCore for this class, such as an IClassFixture or a collection definition, still needs a look, because it may still be needed to put the light device on the server that the remaining tests read. If this device path should keep coverage, that is better done in a test that targets it directly. The remaining tests should still pass with the constructor taking only ServerFixture.